The DAL test classes in Evrenia.PayrollDAL.Tests do not follow the project's naming conventions. PayRevisionDALTests is one example. The instance under test is a field named `dal`. Locals and lambda parameters are short lowercase names like `lazy`, `revisions`, `rows` and `r`, and small helpers are written as expression-bodied members. Production code uses PascalCase names that say what a thing is, and it uses block-bodied methods. Bring these test files into line with that style so they read like the rest of the codebase. Test behaviour must not change: same fixtures, same calls, same assertions.

PayRevisionDALTests holds a `dal` field that is an instance of PayRevisionDAL. Every test calls through it: GetPayRevision, DeletePayRevisionDetails, UpdatePreviousRevision, UpdatePreviousRevisionNew, GetPayRevisionMultiple, GetForm3AReport, ArrearCalculationCheck, the two PayRevisionSelectList methods, CheckPayRevisionDelete and GetDeductionDetailAndSummaryReport. The tests keep results in lowercase locals such as `revisions`, `rows`, `earlier`, `normal`, `fixedOnes`, `detail`, `differing` and `summary`, and the lambdas use `r` and `id`. The `Revision` and `EffectiveTo` helpers are expression-bodied. Nothing here is broken. The style just differs from the PascalCase, block-bodied style of the rest of the project, and the same gap shows up in PayProcessDALTests, MonthlyAttendanceDALTests, OverTimeDALTests and probably other sibling test classes. I'm doing them together so the suite ends up consistent.

For the field, I'll name it after its type: `PayRevisionDAL`, of type PayRevisionDAL. C# allows a member to share its type's name, and the sibling test classes follow the same pattern (PayProcessDAL, MonthlyAttendanceDAL, OverTimeDAL). The one thing to check is name resolution. Inside the class, `PayRevisionDAL.GetPayRevision(...)` now has to resolve to the field. Because the field and its type share a name, C# allows member access here to bind either to the instance or to a static member of the type. That works fine for the instance methods this file calls. If any of these DAL methods turns out to be static, the call would still compile, but it would go through the type, so I want to confirm that when I build. The initializer `new PayRevisionDAL()` refers to the type unambiguously.

Locals get PascalCase names that describe them. The lazy-loading frame object becomes `GenericLazyLoadingFrameDAL`, which says what it is better than `lazy` did, and its Commit call moves with it. `revisions` becomes `Revisions`, `rows` becomes `Rows`, and so on. Lambda parameters become `Row`, and the filter on ids becomes `Id`. That `Id` is inside a lambda in GetPayRevisionMultipleGivesTheRevisionsStartingOnTheDate, and the `Revision` helper also has a parameter named `Id`. They are different scopes, so there's no clash. I still want a compile to confirm no lambda parameter shadows an enclosing local, because C# rejects that.

I'll turn the `Revision` and `EffectiveTo` helpers into block bodies with explicit `return` statements. Their contents stay exactly as they are. `Revision` still builds a PayRevisionDTO with PayRevisionApplicable 5, EmployeeId 42130, PayConfigurationId 42110, OUId 42101 and nature 0. `EffectiveTo` still runs the same scalar query against TPAYREVISION. I'm keeping the `April2026` constant and the fixture comment as they are.

I considered a narrower change that only renames `dal`. It would leave the file half-converted, and the sibling files are getting the full treatment, so I'm converting this file fully. I'm not touching the literal arguments, expected values, exception types (MethodNotAllowedException, NotFoundException) or the Db.Exec setup statements. Any difference in those would turn a rename into a behaviour change.

No new tests are needed. The existing facts already pin down behaviour, for example that GetPayRevision returns only 42151 with its "Basic" add-on, and that CheckPayRevisionDelete returns 1 for the paid revision and 0 for the latest one while reopening 42150 to 9999-12-31. The check is that the project builds and that every test in this class, and in the sibling classes renamed alongside it, passes exactly as before.